In the scanner lookup methods of ActionsScanners (Return_scanneridB, C, D, E, F and G), the local result variable has a vague name that says nothing about what it holds. Readers have to work through each loop to see that it is the position of the scanner whose id matches the given string. I want that variable renamed in each of these methods so that its name says it is that position, in the same language as the rest of the class. Nothing the methods return should change, and callers should see no difference.

Each Return_scannerid* method works the same way. It sets a local `num` to a default, loops `i` over a fixed range, and compares `Scanner.GetScanner(i).id_int` with the string argument. On the first match it stores `i` and breaks, then returns `num`. The defaults and ranges differ from method to method. D starts at 1 and loops 1 to 7. G starts at 1 but loops from 0 up to 6. B and E start at 0 and loop only while `i < 2` from 1. F loops 1 to 4. C loops 0 to 2. The problem is only that `num` is a vague name: it hides the fact that the value is an index into the scanners.

I am doing a pure rename, applied the same way in all six methods. I am not folding them into one shared helper, even though their structure invites it. The bounds and defaults are not uniform, and a merge would make it easy to change a default or an off-by-one without noticing. The method names also stay as they are, since callers use them and there is an alias section below these members. Every default value, loop bound and step stays exactly the same.

One thing I am leaving alone is the `i += 0` step in Return_scanneridE. It means the loop never advances when scanner 1 does not match, and it needs its own look separately from this readability fix. A test should pin down that behaviour is unchanged. For each method, an id held at a scanner inside its range returns that index, and an unknown id returns that method's default: 1 for D and G, 0 for the others. E should be tested only on the matching case.